The desktop client has no local copy of the PBX phonebook and user presence, so phonebook searches and presence look-ups cannot be answered client-side. The phonebook proxy needs to let a client-side phonebook cache load every PBX phonebook element, or only those changed since a given server time stamp, and reach the proxy's library manager. This allows the cache to be filled at startup and kept current afterwards.

A new client-side manager is coming that holds the PBX phonebook: users, external numbers, sites, email addresses, status and rich status. It must load these elements from the server and later fetch only what changed since its last server time stamp. The proxy already wraps calls the same way, for example GetLocalSiteId: it takes a call context with GetCallContext(false), calls the client, turns failures into SSoapException.getException with ClassTrace and m_LibManager, and releases the context in finally. I follow that pattern for an internal wrapper around GetPBXPhonebookElementsEx. I also expose m_LibManager through an internal LibManager getter, because the manager is meant to be one per LibManager and probably needs it to set up its subscriptions.

GetPBXPhonebookElementsEx returns more than the manager keeps. Internal numbers, public numbers, groups and the server process reference are taken into locals and dropped, so the wrapper's signature keeps only what the cache stores. I pass the userID, the allEntries flag and the client time stamp through, and fix the two other boolean arguments to true. What those two flags mean still needs checking against the service. The new status and rich-status types now carry typed fields, for example enum and DateTime values, and the manager depends on that. Tests should check two things: a full load returns the server time stamp together with the arrays, and an incremental load passes clientTimeStamp and allEntries=false through unchanged. They should also confirm the context is released on both the success and the failure path.